The command types used across the Jobs views and editor are inconsistent. AgentCommand2 and EnvoyCommand appear in different places even though they do the same job of wrapping a delegate as a command. The breakpoints view, the job editor model and the log view should all use one consistently named family of delegate-backed commands. That makes the code easier to read and keeps registration and status updates working exactly as they do today.

In the breakpoints presenter, createActions builds three AgentCommand2 instances from DeleteBreakpoint, DeleteAllBreakpoints and FindInFlow, each with a true flag. It registers each one with the matching composite on _commands. The fields cmdDeleteBreakpoint, cmdDeleteAllBreakpoints and cmdFindInFlow hold those same instances so that Dispose can unregister them. The need here is naming, not behaviour. AgentCommand2 and EnvoyCommand sit alongside each other, and a reader cannot tell they are plain delegate commands.

I am renaming to DelegateCommand2 and DelegateCommand and keeping the constructor shapes: a delegate plus a bool for the two-variant, and a delegate alone otherwise. That keeps the change mechanical. The field types have to move with the constructors, or the assignments will not compile. Dispose still unregisters the objects held in the fields, so the invariant in the doc comment holds. I also update the comment in the status-refresh method that mentions ManagedAgentCommands, so it reads ManagedDelegateCommands. Probably the managed variant is renamed the same way elsewhere, which I still need to confirm.

The same renaming applies to the job editor's PauseCommand, RunProcessJobCommand and RunContinueCommand, and to the log view's ViewTableInputs, ViewTableOutputs and ViewVariableValue. Any XAML or bindings that refer to the old type names need a look. A test should pin down that registering and then disposing the presenter leaves no command registered on the three composites. It should also check that the status refresh still requires exactly one selected item for Delete and Find in Flow.